When a player resizes a placed sticker with the mouse wheel and then drags it, the sticker snaps back to its default size when released, so the chosen size is lost. The grab animation also ignores the chosen size. Dragging should keep whatever size the wheel set, both during the grab pop and after release. The drag boundary should also account for the sticker's actual displayed size, so a scaled sticker stays inside the allowed area. Users expect sizing to stick once they set it.

Right now PlacedSticker treats scale as something it only borrows. The scroll handler adds a step of 0.05 times scrollDelta.y to rt.localScale.x and clamps the result to 0.2–3. But OnBeginDrag tweens the sticker to a fixed grabScale, and OnEndDrag tweens it back to exactly 1f, which throws away the wheel's result. The drag clamp computes the half-size from rt.rect.size alone, and rect size does not include localScale, so a sticker enlarged by the wheel can partly leave limitRect and a shrunk one is held too far from the edges.

I'll store the wheel size in its own field, baseScale, starting at 1. Scroll updates it and then applies it. Grab tweens to baseScale * grabScale, and release tweens back to baseScale. I don't want to read rt.localScale.x as the source of truth. During a grab tween, or just after one, localScale holds an animated value such as the grab size or an OutBack overshoot, and a scroll that reads it would compound that transient value. Keeping a separate value makes scroll, grab and release all agree. The clamp half-size becomes rect size times baseScale times 0.5. It uses the resting size rather than the temporary grab size, which seems right, because the sticker settles back to that size. Scrolling mid-drag still sets localScale directly, and the clamps on baseScale still hold at both ends. The DOKill calls already in place stop tweens from stacking.

The test should scroll the sticker to the lower limit of 0.2, drag it onto the mask, and check that localScale.x is still 0.2 afterwards. That pins down the release size.